The static property getters in TextureBlender wrap every address passed to IL2CPP.il2cpp_field_static_get_value in an explicit (void*) cast, even though the call compiles without it. Related binding classes carry the same kind of cast clutter, such as (nint)0, (IntPtr)0, (void**) and (long) casts. The casts add noise to code that is mostly boilerplate, hide the lines that matter, and make the many near-identical getters harder to scan and review. The wanted outcome is that these casts are gone, with the same values read and returned as today.

Each static getter in TextureBlender follows one of two shapes. The int property IDs and swizzle IDs, for example s_otherTexPropertyId, s_recolourRPropertyId and s_mainTexASwizzleId, declare a local int named result. They call IL2CPP.il2cpp_field_static_get_value with the field info pointer and (void*)(&result), then return result. The reference fields, s_renderTextures and the four shaders, read into an IntPtr local the same way, check it against IntPtr.Zero, and wrap it when it is non-zero. In every one of these calls the only thing I am questioning is the explicit (void*) around the address-of expression.

In C#, any pointer type converts implicitly to void*. So &result, whether it is int* or IntPtr*, already binds to a void* parameter without help. The cast changes nothing in the emitted code. It only makes each call longer and makes the eighteen getters look more different from one another than they are. That is the whole motivation: this is a cleanup with no intended change in behaviour.

I am dropping the cast at each call site rather than adding a small generic helper that reads a static field of type T. A helper would shrink the getters further, but it would change their structure and add a new indirection across many classes. The cleanup in the neighbouring classes also keeps the direct call shape and only strips casts, so this file should match that. The null checks against IntPtr.Zero and the wrapping logic stay exactly as they are.

The one real risk is overload resolution. The explicit cast existing at all suggests the parameter is void*. But if il2cpp_field_static_get_value has another overload, for example one taking IntPtr or a typed pointer, then removing the cast could change which overload binds, or could make the call ambiguous. I need to look at the declaration before I rely on that. The comment on s_otherTexPropertyId says the int is copied straight into the local and relies on the native field being exactly 32 bits. That assumption is the same with or without the cast, so the comment stays correct. The IntPtr reads likewise still depend on the native slot being pointer-sized, and nothing there changes.

The same kind of tidying runs through the sibling classes. KitMaterials and StadiumBoundsCalculator drop (void*) on &intPtr and &num, compare handles against a bare 0 instead of (nint)0 or (IntPtr)0, and pass 0 and ptr to il2cpp_runtime_invoke without (IntPtr) and (void**) casts. Another class drops a (long) cast when adding a field offset to an object pointer. Comparing an IntPtr with a literal 0 and doing that pointer arithmetic without the (long) cast probably depends on IntPtr being treated as nint by the language version in use. I should confirm the project's settings accept that before I rely on it. Other files in the set probably need the same sweep, so I should search for any remaining (void*)(& patterns to keep the result consistent.

A test should pin down that nothing changes at runtime. Reading each int ID property, such as s_recolourGPropertyId or s_otherTexBSwizzleId, should return the same value as before. The shader getters should still return null when the native slot is zero and a wrapped Shader when it is not. Beyond that, the main check is that the project compiles with no new warnings or ambiguity errors, and that each call resolves to the same il2cpp_field_static_get_value overload as before.